FrontTutorialUI decides whether the introduction counts as completed by comparing the current tutorial branch against a branch named A. That value no longer matches how the tutorial branches are named elsewhere, so the check fails to build or gives the wrong result. It should compare against the Introduction branch, so the introduction is only treated as pending when the game starts in that branch.

In its initialization, FrontTutorialUI sets IntroductionCompleted to true whenever TutorialController's currentBranchType differs from TutorialController.TutorialBranch.A. GameController now tests the same field against TutorialController.TutorialBranch.Introduction to decide whether to show the front tutorial panel and call StartIntroduction. So the introduction branch is meant to be Introduction, and the A comparison is stale. I switch the comparison to Introduction and update the comment to match. I keep the existing form, a direct not-equal test on the branch, rather than adding a helper. That keeps it in line with the GameController check. I also drop the unused AssetPackage using.

Whether the enum still has a member called A is something I still need to check. If it does not, the file does not compile. A test should start a game in the Introduction branch and check that IntroductionCompleted is false, then start in any other branch and check that it is true. That matches the panel behaviour on continue-game.